When the SIP client raises its connection-state notification, any exception that comes up while building the event arguments or queuing the handler on the signalling scheduler escapes to the caller. That can disrupt whatever connection logic triggered it. A failure in dispatching this notification should be logged instead, and the client should keep running.

Right now, when `OnConnectionState` has subscribers, the method builds a `ConnectionStateEventArgs` from `Name`, `Connected`, `Started` and the message. It then calls `Task.Factory.StartNew` with `TaskCreationOptions.DenyChildAttach` on `m_signallingSchedular`. Nothing guards those two steps. If the constructor throws, or if the scheduler rejects the task (a custom scheduler might once it is shut down, though that needs a look), the exception goes up into the connect or start path that raised the notification. I want to wrap both steps in a try/catch and report the failure through `Logger.LogError` with `Constants.StrException`, which is probably how other failures in this class are already reported.

This only covers synchronous failures while building the arguments or queuing. An exception thrown inside `handler` still runs on the scheduler and stays unobserved on the task, so the catch does not reach it. I could await the task or add a continuation to catch those too, but that would change the fire-and-forget behaviour, so I am leaving it alone. The early return when there are no subscribers stays as it is. A test should make the scheduler refuse the work and check that the method returns normally and an error is logged.